The runtime helpers in Elrevia.Delphi.Units.System are exposed under unreadable hashed names, such as the set-conversion routine called from the hot-key code. This makes call sites across the VCL units hard to read, review and maintain. Those helpers should have meaningful names, and the hot-key code should call them by those names.

The hot-key conversion in Elrevia.Vcl.ComCtrls takes the high byte of hotKeyValue, which holds the modifier flags. It passes that byte through a System helper named __n6ffda8d2dab056e496fa4ef9, with size and offset arguments, to produce THKModifiers. The low byte becomes the key code. The same helper appears in owner-draw state handling, in the colour box SetStyle code and in the designer's shift tests. The exception slot __n27183e02080b4dd4d85181a9 and the resource-string loader __n1ed976cf218efd4876055e6d are named the same way. Nothing about the behaviour is wrong. The names just say nothing about what they do.

I'm renaming rather than wrapping, because adding aliases would leave two names for each helper. The helpers become ConvertSet, CurrentException and LoadResString. Every caller across the units has to switch in the same change, or the build breaks. Arguments and casts stay as they are. Here that means the 1, 0, 2, 0 arguments stay, even though a similar HotKeyToShortCut elsewhere passes 1, 0, 1, 0, so behaviour is unchanged. A test should confirm that the project compiles. It should also check that a hot-key value with Shift in the high byte still yields the same shortcut.